Saving by keyword does not work when the keyword contains a space, such as "blue bird". A search like this should behave like any other keyword: its images are saved into a folder named after the keyword, and its entry reaches full progress. Today it probably ends without saving anything. Multi-word tags are common, so the gap matters. The save tests should also cover such a keyword next to the existing ones.

The worker builds regular expressions by formatting the search word straight into the pattern text. For keyword searches, the number of illustrations is read with a pattern that contains HttpUtility.UrlEncode(searchWord). UrlEncode turns a space into '+', so "blue bird" becomes "blue+bird". Inside a regex, that '+' is a quantifier, not a literal character. The pattern therefore never matches the page's link, and the image total is probably never found. The illustrator-name pattern has the same weakness with info.SearchWord.

I considered stripping or replacing special characters in keywords, but that would change what the user searched for. Dropping regex for this lookup would be a larger rewrite. Escaping the inserted fragment with Regex.Escape at the point where it goes into the pattern is the smallest fix, and it covers every metacharacter, not just '+'. I'll apply it to both formatted patterns.

For the test, I'll extend the existing SaveTests run rather than write a new one. I'll add "blue bird" as a keyword search after the others. Because it comes last, the indices list[0] and list[2] used in the description assertions stay valid. The test should check three things: a "blue bird" folder holding exactly 3000001.png, state 2 for every entry, and a progress sequence extended to 100, 100, 100, 0, 100. The class comment should mention the new work by 333333. The stub's works.tsv still needs a look to confirm it actually serves that work under a name with a space.